The prerequisite checks run before a farm backup or restore can pass when they should fail, or fail for the wrong reason. A server that is not in a farm is still reported as having one. The farm-administrator check tests the application pool account instead of the person running the tool. A missing user name or password ends in an exception instead of the invalid-credentials message. The backup folder counts as usable if anyone at all has any Allow rule. Disk space is compared with the volume's total size. Each check should report the real state for the actual user.

Each check in this file sets Controller.success and adds to Controller.statusMessage, and the tool then trusts that result. Today several checks say yes when they should not. The farm check reads SPFarm.Local and reports "Success_SP_Farm_Exist" whatever came back. On a server that has not joined a farm that value is null, so the message is wrong. I want to test for null and report "Error_SP_Farm_Not_Exist" in that case, and add a short comment saying when SPFarm.Local is null.

IsCurrentUserFarmAdmin wraps both lookups in RunWithElevatedPrivileges. Because of that, CurrentUserIsAdministrator and ContainsCurrentUser are evaluated for the application pool identity, not for the caller. The elevation is the cause, so the fix is to drop it rather than pass the caller's identity in some other way. Both calls should run in the caller's own context. While I am there, the fallback opens webapp.Sites[0] and its AllWebs[0] and never disposes them, so I will wrap them in using blocks. The outer catch stays. A null SPFarm.Local, a missing Sites[0], or a missing "Farm Administrators" group still gets logged and returns false, and the method still never throws.

The credential check calls userName.Trim() and password.Trim(). A null value throws, and the caller sees the catch path instead of "Error_Invaild_Credential". string.IsNullOrWhiteSpace covers null, empty and whitespace-only input in one test, so every one of those cases gets the same message.

The folder rule uses ObjectInherit|ContainerInherit together with PropagationFlags.InheritOnly. That grants Full Control to files and subfolders created later but nothing on the folder itself. The backup writes straight into that folder, so I will use PropagationFlags.None in both places the rule is built: for a new folder and for an existing folder that fails the probe. The probe, CheckBackupFolderPermission, returns true on the first Allow rule it finds for any account. That is why an existing folder almost never gets the rule. I will pass userIdentity in and require an Allow rule that names that account and includes every FullControl bit. I compare only the part after the last backslash, ignoring case, so "DOMAIN\user" matches "user" and the reverse. That choice has two side effects. The same account name in another domain also matches. Rights granted only through a group do not match, so the tool adds an explicit rule, which is harmless. The method is public and its signature changes, so any other caller needs a look. The .Last() call needs System.Linq in scope, which I still have to check.

EnsureEnoughDiskSpace compares required with totalCapacity, so a nearly full volume passes. It should compare with freeDiskSpace. When the size cannot be read, both values become ulong.MaxValue, and the comparison still cannot reject. The comment must name freeDiskSpace instead. The outer catch currently only logs, so retVal stays whatever it held before the exception. I want an exception there to mean failure.

Tests should cover the following. A null farm produces the not-exist message. Null, empty and whitespace credentials all produce the invalid-credential message and throw nothing. A folder where only another account has Allow fails the probe, while Full Control for the user, given with or without a domain, passes. The rule that gets added applies to the folder itself. A requirement larger than free space but smaller than total capacity is rejected. An exception inside EnsureEnoughDiskSpace returns false.